The pan/tilt home request gets stuck if the camera answers with an error or never answers. Home is then never sent again, and the park request stays set at 1. Any ending of the home command (completion, error reply, or a 3000 ms timeout) should clear the request so that the next park request sends home again.

Today home is sent once per request. When param[6] is non-zero and bHome is 0, the send path sets bHome to 1. Only the completion of the command clears bHome and param[6]. If the camera replies with an error such as 906141FF, or the reply timer runs out, msgBoxInProgress is dropped but bHome stays at 1. After that every new park request is blocked. The existing test even pins this down: after an error, no command is sent and PARK stays 1.

The message box's in-flight state is cleared in one place, the routine that resets bTxReq, replyTimer and msgBoxInProgress. That routine probably runs on completion, on error and on timeout. So I clear bHome and param[6] there when the box in progress is CMD_PAN_TILT_HOME. That is simpler than patching each path separately. I also need to update the comment in the send path.

The test should check three things. An error reply sets PARK back to 0 and a new request sends 81010604FF. Sending for 3000 ms without a reply does the same. Normal completion still re-arms it.